Several designer files in the Faktura project have label fields whose names no longer match what the labels show. In the document numbering template editor, the label that reads "Symbol dokumentu:" is still called lblNip, as if it belonged to a tax-ID field. Similar mismatches exist in other dialogs and controls. Anyone reading or maintaining the code is misled about which control is which. The label should carry a name that matches its caption, the one for the symbol text box next to it. The layout and the visible text must not change.

In EditSzablonNumeracjiDokumentu, InitializeComponent creates a LabelControl held in the field lblNip. It sets Location (7, 6), Size (94, 13), TabIndex 1 and Text "Symbol dokumentu:", and adds it to the control's Controls collection right after txtSymbol. The name is probably left over from a copied form that had a NIP field. Nothing about this label has to do with NIP. It captions txtSymbol, and a reader searching for "Nip" ends up here by mistake. Related files have the same kind of problem, such as lblOdebral on a "Kod PKWiU:" label and lblNazwaSerwera on "Plik bazy danych:".

I'm renaming it lblSymbol to pair it with txtSymbol. The rename has to be consistent across the field declaration, the constructor call, the designer comment header, the Name property string and the Controls.Add call. If any of these is missed, the code won't compile or the designer will fall out of step. I'm deliberately leaving Location, Size, TabIndex, Text and the order in Controls exactly as they are, so the form looks and tabs the same. I could also go further and regenerate the designer file or rename the generic labelControl1 fields, but that adds noise. Keeping the scope to names that actively mislead keeps the change easy to review.

Hand-written code might refer to lblNip, for example in a partial class or code that localizes captions. It still needs a look before I can say nothing else breaks. A compile of the project will catch any remaining references. Because the Name string changes too, any lookup by name, such as Controls.Find("lblNip"), would silently stop matching, so a text search for the old string is also worth doing. A test only needs to check that the editor builds and shows "Symbol dokumentu:" at the same position next to the symbol box.